The tray icon only responds to a double-click, which brings the main window back. A right-click on it does nothing, so users who expect a menu there find no way to show the window or to quit the program from the tray. Right-clicking the icon should open a small menu with "show window" and "close app" entries, styled like the program's other menus.

Where the tray icon is set up, `taskbar` has a `TrayMouseDoubleClick` handler that calls `MainViewModel.Instance.ShowWindow()` and a `TrayMouseMove` handler for the tooltip. It has no context menu, so a right-click gets no response. I am giving `taskbar.ContextMenu` a WPF `ContextMenu` with two `MenuItem`s. The first calls the same `ShowWindow()` the double-click uses, and the second calls `MainViewModel.Instance.ExitAPP()`, which I take to be the exit path the norvilio2://exit link also uses. That keeps the menu in step with the existing behaviour. The labels come from the existing resource keys `KEY_WINDOW_SHOW` and `KEY_COMMON_CLOSE_APP`, so they stay localized.

For the look I reuse the app's "LetsContextMenu" and "LetsMenuItem" styles through `FindResource`. I still need to confirm both keys resolve from this scope, because if they don't, `FindResource` throws during startup. The file needs `using System.Windows.Controls`. A test should check that each menu item opens the window or ends the program in the same way as the existing paths.